In the shop menu, the rage upgrade's level markers stay on level 1 after rage is bought. There is no rage meter in the menu, so the value they read is stale. The markers should show the rage level the shop has actually set, the way the weapon markers already do.

When RAGE is set, upgradestatus lights level1 through level5 from durasirage.RAGEING. Level 1 covers values at or below 1, levels 2 to 4 are exact matches, and level 5 covers values at or above 5. But the shop's rage purchase writes statusPLAYER.RAGEINGX. durasirage is probably the rage meter's own copy of the level, and that meter is not present in the menu scene. So after buying rage in the menu, RAGEING can still be 0 and level1 stays lit. The fix is to read statusPLAYER.RAGEINGX instead. That is the value the shop writes, and the rage block keeps the weapon block's mapping. I could have had the shop also update durasirage.RAGEING, but that keeps two copies of the same level that can drift apart. I'll update the comment to say where the value now comes from and that the shop sets it.

The test should buy the rage bundle so RAGEINGX becomes 3, force durasirage.RAGEING to 0 to mimic the missing meter, and then run a frame. It should assert that level3 is active and level1 is not. The marker setup is shared with the sword test, so I'll pull it into a helper.